When a sprite stores frame bounding rectangles in the compact byte form (no short-offset flag), a frame whose rectangle starts left of or above the origin reports a large positive offset, such as 255 instead of -1. Frame rectangles and frame X/Y queries should give the real signed position.

When BS_FM_OFF_SHORT is clear, the frame-rectangle code copies _frames_rc[frame << 2] and the next entry straight into ASprite.s_rc[0] and s_rc[1]. _frames_rc is probably a C# byte array, which is unsigned. So an offset written as a signed byte, like -1, comes back as 255. The right and bottom edges are built as (entry & 0xff) + s_rc[0] and (entry & 0xff) + s_rc[1], so a wrong origin also pushes s_rc[2] and s_rc[3] out of place.

The fix is to cast the two origin bytes to sbyte, which sign-extends them. Width and height stay masked with 0xff because they are unsigned sizes. I leave the BS_FM_OFF_SHORT branch alone. The frame X and Y accessors in the partial ASprite class read the same entries the same way, so they need the same cast. Separately, the code that sets rc.Width and rc.Height from _rectX2 and _rectY2 should subtract _rectX1 and _rectY1, so I fix that too. A test should build a sprite whose frame rectangle has a negative x and y offset. It should check that the origin comes back as -1, not 255, and that the far edges equal origin plus size.